The import-type dropdown in the import wizard lists some source types more than once, because several names in UploadFileType share one value. It should offer each source type exactly once (ACT, CSV, GoldMine, DBF, in that order), so users don't face confusing duplicate choices.

The combo-loading method clears the items, then loops over Enum.GetValues(typeof(UploadFileType)). It keeps only members whose integer value is 0, 1, 3 or 4. Enum.GetValues returns one entry per declared member, not per distinct value. So aliases such as Csv and SalesperformaCsv, which equal CSV, each produce another item with the same value, and the filter cannot tell them apart. The enum is also changing so that ActAccount equals CSV instead of ACT. That probably adds yet another CSV alias, so the duplication needs handling here regardless of how the aliases move.

I'll cast the values to UploadFileType and apply Distinct before the loop, which needs a System.Linq using. Enum.GetValues orders by value, so aliases sit next to each other. Distinct keeps the first occurrence, so the order stays ascending. A hand-kept set of seen values would work as well, but it adds state to the loop for no benefit, and listing the four names explicitly would drop the existing value-based filter. A test should load the combo and assert that its data values are exactly ACT, CSV, GoldMine and DBF, each once and in that order. It should also check that an untouched combo reads back as None and that picking CSV reads back as CSV.